The localizer only translates French and English. Sections of the language files other than the few it already knows are silently dropped. Every control's text and tooltip are tied to its own screen, so a label used on many screens has to be translated once per screen. Composite controls such as the grid cannot translate their own parts, and tooltip line width is fixed. The localizer also has to move into the business library's localization namespace as part of the reorganisation. Wanted: Spanish support, extra file sections, shared "Common.Control.key" / "Common.ToolTip.key" texts, self-localizing controls, an adjustable tooltip width, and lookup of any key regardless of its group.

Today TSLocalizer, a singleton in KRea.CommonLibrary.SingletonClasses, reads the language file and switches on each top-level node name. "Forms" and the other known sections go into fixed dictionaries, and anything else falls through and is lost. The language switch only has French and English branches. Localize builds every key from the control's Name and the parentCodeName, in the form "Screen.Control.name" or "Screen.ToolTip.name". It formats tooltips with the single-argument Tools.GetFormatedToolTipString, and recurses into every child, dispatching on exact type name. GetControlToolTipLocalizedString is private. The only way to get a string is to name its group.

The reorganisation moves the class to KReaBusinessLibrary.Localization as Localizer, implementing an ILocalizer interface so callers can depend on the abstraction. Spanish is one more case reading Resources.Spanish, so that resource has to exist. For unknown sections I will not add a property per group. A default case tries Enum.TryParse on the node name against LocalizedGroup and files the section in an Others dictionary keyed by group, creating the entry if absent so that repeated sections merge. Enum.TryParse without ignoreCase is case-sensitive, so section names must match the enum exactly. GetLocalizedString's default case then reads from Others. When a group has no dictionary, TryGetValue leaves searchedDico null, and I need to check that the code after the switch copes with a null dictionary.

Shared texts go through an ISharedLocalizable interface. When SharedLocalizedString is non-empty, a small GetKeyParts helper swaps the owner to "Common" and the name to that key. Otherwise it keeps parentCodeName and the control name. Both Localize and LocalizeKReaLabelValue use it. KReaLabelValue gains the property. The text assignment now tests keyName rather than control.Name, so a shared control is still localized through its shared key. Composite controls implement ICustomLocalization. In the child loop they are handed toolTip, parentCodeName and toolTipWidth and then skipped with continue, so the localizer neither sets their Text nor walks into them. That check runs before the type-name switch and only on children, not on the control passed in at the top. GetControlToolTipLocalizedString becomes public so such controls can build the same keys themselves.

Tooltip width comes from a new four-argument Localize overload. The old signature delegates with 70, and I should confirm that matches what the one-argument formatter did. Recursion passes the width down, and Tools needs the width overload. LocalizedGroup probably gets Control and ToolTip members. Both map to FormsControls, and a missing ToolTip, like a missing ToolTips, returns an empty string without a warning.

For group-free lookup I add a string indexer. It walks AllGroups in the order FormsControls, Messages, Erreurs, Enumerations, then Others, so the first hit wins if a key is duplicated. When nothing is loaded, the code is empty, or no group has the key, it logs a warning and returns the code itself. IsLoaded exposes _Loaded so callers can tell. Every caller must switch to the new namespace and name, as KReaGridControl, KReaLabelValue and Tools already do.

Tests should cover several cases. A Spanish file loads. A section named after a group, such as ERROR_MESSAGE, becomes readable by group and by the indexer. A misspelled section is still ignored. A shared label picks up "Common.Control.key" and its "Common.ToolTip.key" tooltip. An ICustomLocalization child receives the width and its own children are left alone. A missing ToolTip-group key gives an empty string. An unknown key through the indexer gives the key back.